When the host runs a saved workflow whose proxy has no entry set, the run should still end in an ordinary tracked error beginning with "Error: ". It should not fail outright on the missing entry. Users need a readable error in the printed output, not a crash.

The existing test saves a proxy with EntryInformation of id 1 and runs it through RunHost. It checks that the run ends on the licence error with Status Closed, and that the outputs stay untouched: HasLinks False, LinkCount 0, EntryList none, an empty LinkEntryIdList. Nothing covers a proxy that was never given an entry. In that case EntryInformation is probably Nothing, and something along the run path may dereference it before any error gets tracked. The host would then throw instead of printing the usual "Error: " line.

I'm extending the existing test rather than writing a new one, because the setup is the same: same temp workflow file, same RunHost call, same repository argument. The test name now says it covers the entry-less case too. After the first assertions I overwrite the workflow with a bare RetrieveLinksActivityProxy, run it again, and assert only that the output starts with "Error: ". I leave the exact message loose so the check holds whichever error gets tracked first. The temp file is still deleted at the end. The run path itself still needs a look, so that a missing entry gets handled instead of throwing.